The spawner keeps a copy of its configured delay between spawns in a field named `_savedTtsa`. Nobody reading the code can tell what that abbreviation means. The game controller has the same problem with `_mzpwOldValue`. The wave and spawn timing logic should read clearly to the next person who touches it, and its behaviour must stay the same.

Today `SpawnerController` copies `timeToSpawnAnother` into `_savedTtsa` in `Start`. It reads that copy back when the countdown is reset in `Update`, after each zombie spawns, and in `ActivateSpawn`. The public field itself counts down, so the private copy is the configured interval between spawns, and `_spawnInterval` says that directly. I could instead rename the public `timeToSpawnAnother` to describe the countdown. But it is serialized, so a rename would probably drop the values set in the inspector, and any other scripts that touch it would also need checking. I'm leaving the public fields alone.

In `GameController`, `_mzpwOldValue` is saved in `LoadNewScene`, restored on restart, and used as the base that each new wave adds `_zombiesToAdd` to. The comments already describe it as the first wave's zombie count, so `_firstWaveZombies` fits. Both renames are private fields with no behaviour change. No test should need to change. At most, I play through a wave transition and a restart to confirm the spawn timing and the wave counts behave as before.